After reloading a saved drawing, or building a project that has no elements, the line-drawing tool gives wrong topology results. Some devices are taken for end nodes, or wrongly not, and signal protection data is stale or incomplete. Results should depend only on the current elements, whether loaded fresh or reloaded.

The `Elements` list on the project class has no initializer, so a project that is created or deserialized with no elements leaves it null, and any code that loops over it probably fails. I'll initialize it to an empty list. In `isEndNode`, a null entry in a side's node list stops the scan with `break`. But after a reload, the placeholder devices ("NULL" with ID 0) seem to come back as null entries. So a real neighbour that sits after a null slot is never checked, and the side is called an end node. Using `continue` treats nulls like the skipped placeholders, and that matches the updated doc comment.

In the signal-map builder, `CreateSignalMap` never clears its maps, so a second call keeps entries from an earlier element list. I'll clear `SignalMap`, `SignalPreMap` and `SignalProtectPositionMap` first. `FindProtectSignal` returns only the last matching signal, so only that one gets `HandleSwitchPosition`. I'll have it apply the position to every matching signal on the requested side, which means passing the point list and the index.

Tests should cover three things. First, a null entry placed before a real neighbour must not count as an end. Second, calling `CreateSignalMap` twice must not carry over earlier entries. Third, when two signals share a point, both must get positions.